Printed job reports come out wrong on Mono. The PDF has a plausible page count, but the text does not line up with the rest of the page. Text that should sit inside the page margins can land somewhere else, so the printout does not match what print preview shows. The printed pages should hold the same content as the preview, with every caption inside the margins. Separately, when a job with a long initiation row caption is reopened, the initiation chart's row headers should get the same width they had before the job was closed.

Today the print test in JobTests checks the printed PDF for one thing only. It waits for a new PDF, reads its page count with pdfinfo, and asserts the count is between 3 and 20. That passes even when the page content is misplaced. The cause is in printDocument_PrintPage, which lays out everything from e.MarginBounds in the default unit of 1/100 inch. Under Mono, printed text is apparently placed in points while lines and other drawing use that default unit. So text drawn at a given coordinate lands at a different spot from the grid drawn around it, and it can end up outside the margins.

I'll fix it in the print handler, not at each drawing call. When the controller is not a preview, I set the Graphics PageUnit to Point and apply a 0.72 scale transform, so that 1/100 inch is expressed in points for everything drawn. The alternative would be converting every text coordinate by hand. That spreads the workaround across the whole method and would also affect preview, which already looks right. Guarding on PrintController.IsPreview keeps the preview path as it is.

The test needs to check content and placement, not just the page count. I'll keep the path of the found PDF outside the polling lambda. Inside the try block, I'll run pdftotext with -layout and assert that representative strings from each section appear: "AR sequence", "Shot number", "CBB1", "INIT_6", "Blk signals CBB7", "Initiation chart" and "Comment line 150". Then I'll run pdftotext with -bbox and take the yMin of the "Allow" word. That value must lie between 54 and 841 minus 54 points on the 841-point page height, so the text sits within the margins. The cleanup loop variable currently shares the name pdf, so I'll rename it to file to avoid a clash. The yMin parse must use the invariant culture.

For the caption test, I'll record initiationChart.RowHeadersWidth before exiting. After reopening, I'll assert it along with the header texts, because the row captions should get the room they have at start. The SetShot helper also needs a look. It probably fails to enter edit mode when the target cell is already current, so clearing CurrentCell first should make the assignment begin editing. That gives a non-null EditingControl.